The native field handles on the nested controller-map enumerator inside Player are stored in static fields with long, unreadable names such as NativeFieldInfoPtr_SHYMchhIaYAzqnrIcyXdasnojHsi. Anyone reading or changing the property accessors cannot tell which handle belongs to which field, and mixing up two of them is easy and hard to spot. I want these handle fields to have names that say what each one is for. Behaviour must stay exactly the same, because the native class still exposes its fields under their current names.

The enumerator declares twelve static readonly IntPtr handles. The static constructor first calls il2cpp_runtime_class_init on the class. It then fills each handle with IL2CPP.GetIl2CppField, passing the native field name as a string. The property accessors turn a handle into a byte offset with il2cpp_field_get_offset and read or write at that offset from the object pointer. Reference fields such as the ControllerMapState one go through il2cpp_gc_wbarrier_set_field, while int fields are written directly. The only problem is that each managed identifier repeats the opaque native string. Nothing says that one handle is the state link, another an int index, another a priority, or that the MapOptions one is the owner.

I will rename only the managed identifiers: Index, CachedMap, Version, Owner2, ControllerKind, TargetType, Link, Index2, Priority, Owner, Flags and Length. The string arguments to GetIl2CppField must stay exactly as they are, since they are how the runtime finds the field, and renaming them would leave the handles zero. I considered replacing the strings with constants, but the literal next to each assignment is the clearest record of which native field backs which readable name. Two names clash in meaning, so they get numeric suffixes (Owner2, Index2). This keeps Owner for the MapOptions handle and Index for the first declared handle.

The declarations, the static-constructor assignments and every accessor that uses a handle all have to change together, or the code will not compile. Declaration order and the class-init call stay as they are. The ActionElementMapEnumerator in the Rewired namespace has the same kind of handles and needs the same treatment, and other places in the project that use the old identifiers still need a check. A test should check two things. After class init, every renamed handle is non-zero. Reading and writing through the Link, Index2, Priority and Owner accessors must also give the same values as before.